The test host lists the "Levels" and "LevelSelection" scenes, but loading either one builds nothing. Tests cannot reach the level grid, the locks, the back buttons or the locked-level dialog. Both scenes should be built with the objects their scripts expect, named so tests can find and click them. Tapping an unlocked picture on the selection screen should open that level. Today it loads a scene worked out from the stored unlocked count, so which level opens depends on save data, not on the tap.

Right now `Start` registers the scene list as MainMenu, Levels, LevelSelection, then Level1 to Level10. Only MainMenu has a builder. The other two are empty lambdas, so "scene 1" and "scene 2" load nothing. To exercise the `Levels` and `LevelSelectionSceneScript` components, each scene needs a camera, the component on an object with an `AudioSource`, its click clip, and every field the script reads filled in.

Both scripts expect ten objects in a row, so I'll add one helper that makes NAME1 to NAME10 spaced along x. Names matter because tests find and click by name (Level3, Lock4, Picture2). In `Levels` the level colliders start disabled and the locks start active, probably so the script only has to turn the unlocked ones on. The selection screen starts with its locks inactive. Its OK button must be a child of `levelLockedDialogue`, so that showing the dialog shows OK too. Both back buttons and both loading objects get wired as well.

Build order gives Level1 scene index 3. `LevelSelectionSceneScript` currently loads `PlayerPrefs.GetInt("levels")+2` and ignores the tapped index. With three levels unlocked, every tap loads index 5. I'll change it to load `temp+3`, so Picture2 opens index 4.

Tests should pin several things:
- Unlocked levels have live colliders and hidden locks; locked levels are the reverse.
- Clicking a locked level does nothing, and clicking an unlocked one plays its sound and loads the right index.
- Back from Levels returns to scene 0.
- A locked picture opens the dialog, which blocks other taps until OK is pressed.
- On a first run both scenes store one unlocked level.
- The Android exit dialog still appears after moving from scene 0 to scene 1.